In CameraSequence, the local variables in the start and stop camera sequence event handlers carry misleading names with an "sz" prefix, which suggests a string when they hold event data objects. They should be renamed to say what they hold, so readers are not misled. Behaviour must not change.

OnStartCameraSequence casts its GameEventData to CameraSequenceInvokeEventData and stores it in szCameraEv. OnStopCameraSequence casts to CameraSequenceStopEventData and stores it in szStopCameraEv. Each handler then compares mType against its own mType and returns early when they differ, so the intro and outro sequences can both listen. The "sz" prefix is a string convention, but these are event data objects. I'll rename them to invokeEvent and stopEvent, which match the event type each one holds. A similar naming cleanup elsewhere, prevDay to prevWeek in CalendarEventSchema, follows the same spirit.

This is a pure rename of locals. Nothing outside each method can reference them, so no other code has to change, and the casts and mType checks stay exactly as they are. The "as" cast still yields null for an unexpected data type, and that behaviour is untouched. I won't fold in a null check here, so the change stays a naming-only cleanup. No new test is needed beyond the project still compiling and any existing sequence tests passing.